The shared data helper in DBUnitity exposes two misspelled public names: `SQLHelper.ExecuteSclare` and `SQLHelper.txtConnecttionString`. Every page that touches the database has to repeat those typos. That makes the code harder to read, search and autocomplete, and it invites new code to guess the "right" spelling and fail to compile.

I want the helper to be called by its correct names, `ExecuteScalar` and `txtConnectionString`, everywhere in the solution. The contract, order, delivery and wrapper code should behave exactly as it does now: same queries, same results, same responses to the browser.

The contract handler leans on `DBUnitity.SQLHelper` for every database step. When editing a contract, it first checks that the contract number is not already used, via `select count(*)`. It then optionally inserts a `Restriction` row and reads back `SELECT @@IDENTITY`, and finally updates the contract. Deleting runs a plain delete. Adding repeats the duplicate check and looks up the customer id through `Query`, with the same restriction insert. Listing goes through `p_page_split` and reads `Tables[1]`. All of these pass `txtConnecttionString` and call either `ExecuteSclare`, `ExecuteNonQuery` or `Query`. The problem is only in the names; the logic around them is fine for this task.

The cause sits in the helper itself: the method and the connection-string member were spelled wrong where they are declared, and every caller copied that. I could leave the old names and add correctly spelled forwarding members, perhaps marked obsolete. That would let callers move over gradually. But every caller I know of lives in this solution. Keeping two names for the same thing just moves the confusion around. So I'm doing a straight rename of the declarations in `SQLHelper` and of every use: this handler, the statistics page, the order-detail page, the delivery code and the small wrapper class with `getDataSet`, `Scalar`, `Insert`, `Update` and `Delete`.

The rename must not touch behavior. Callers use several shapes of the scalar call. Some pass just connection, command type and text. One passes an explicit `(SqlParameter[])null`. Others pass individual `SqlParameter` objects, as in the order-weight sum and the delivery insert. So every overload of `ExecuteSclare` has to become `ExecuteScalar` with its signature unchanged, otherwise overload resolution could shift or break. The same goes for the static connection-string member: only its identifier changes. Whatever it reads from configuration probably should stay as it is, because renaming a config key would silently break deployments. I still need to look at how it is initialised before deciding that nothing there needs care.

Return handling around the calls stays as it is. The edit path keeps converting the count with `System.Convert.ToInt32`. The restriction insert keeps its existing check on the returned identity. The add path keeps assigning the identity to `restrictionid` directly. I am deliberately not mixing other clean-ups into this change. A pure rename keeps the change easy to review and keeps any behavior difference out of it.

Beyond the files I already know touch these members, I have to sweep the whole solution for both old spellings. That includes code-behind, any App_Code helpers, and possibly inline code in .aspx pages, which the compiler may only check when the page is first requested. A text search for `Sclare` and `Connecttion` should come back empty when I'm done. That sweep matters more than the build alone, because late-compiled pages would otherwise fail only at runtime.

For verification, the build must succeed with the old names gone from `SQLHelper`. That proves no compiled caller still depends on them. A smoke test should then exercise one path of each kind:
- adding a contract with a duplicate number still reports the duplicate;
- adding and editing with a restriction still stores the restriction id;
- deleting still writes "true";
- the paged contract list still returns rows from the second result set.
Calling the wrapper's `Scalar` on a query with no rows should still return an empty string.